When a service operation throws, the test suite only checks the happy path and the no-session case. It never checks what a client sees on a failure: whether the fault carries the exception message, and whether the HTTP response status is 200 OK rather than an error status. Clients over binary-encoded HTTP rely on that behaviour, so it needs a regression test.

Right now the test class builds its client through a private CreateClient helper. The helper assembles a CustomBinding with binary message encoding over HTTP transport and points it at the local MyCoolService.svc endpoint. The only other test using it here checks that ServiceCallTwo returns null without a session. I need a second way to talk to the same endpoint: a raw IRequestChannel so I can inspect the reply Message itself. The typed client only surfaces a FaultException and hides the HTTP status. So I'm lifting the binding and address into static readonly fields that both the typed client and a ChannelFactory<IRequestChannel> can share, and the helper goes away.

The new test has two halves. The first calls ThrowException through the typed client and expects exactly a FaultException whose Message is "this is my Exception". Using ThrowsExactly matters, because a derived fault type or a CommunicationException would mean the service is not producing a plain fault. The second sends a hand-built Soap12WSAddressing10 message with action "urn:MyCoolService/ThrowException". It asserts the reply IsFault and that the HttpResponseMessageProperty reports HttpStatusCode.OK. That pins the status-200 behaviour. The action string and message version probably have to match the service contract and binary encoder defaults, which I should double-check. The file also probably needs usings for System.Net and System.ServiceModel.Channels if they aren't there already.